In the form that offers the "save password to mobile" toggle, the local variables for the status switcher and its list of connection states have cryptic names (`ccsib`, `idxs`). This makes the setup hard to read. They should be renamed to say what they are, with behaviour left exactly as it is.

The block creates `savePasswordToCacheToggle` and attaches a `ServerStatusObjectSwitcher` to its game object. It builds a list holding only `ConnectionState.UserAuthenticated` and calls `Init` with that list and 0.25f. The variables are named `ccsib` and `idxs`, and neither name tells a reader that they belong to the save-password toggle. I am renaming them `savePasswordSwitcher` and `savePasswordIndexes`. The component type, the single state in the list and the 0.25f argument all stay as they are.

This goes with a similar cleanup in the related login form, where `isSavedPasswordEmpty` actually means a saved password is present and is being renamed `hasSavedPassword`. Both variables are local to their blocks, so nothing else refers to them and no other code needs to change. There is no logic change, so no new test is needed. The form should still build, and the toggle should still appear only when the connection state is UserAuthenticated.